The issued-invoice screen (xFEC540112) does not work as it should. It always opens on the year 2019, so each time a user has to change the year before the current month's invoices will show. Its toolbar actions (show XML, show PDF, export to Excel) and the button that starts the query do nothing when clicked. Rows in the grid never get their status styling. The form's code also fails to resolve the general-configuration business class unambiguously.

The screen should open on today's year and month, its buttons should act, and its rows should be styled, so invoices can be reviewed without manual workarounds.

Right now, when the form loads, it sets `YearSpinEdit.Value` to a hard-coded 2019. The month is taken from `Month(Now)`, using its Spanish name from the es-ES `DateTimeFormatInfo`, title-cased through the current culture's `TextInfo`. The comment above these lines even describes that split: a fixed year and a live month. So on any date after 2019 the screen opens on the right month of the wrong year, and the first query finds nothing useful. The fix is to take the year from `Year(Now)` as well and rewrite the comment so it says both values come from today's date. The month logic stays as it is, so month 3 still shows as "Marzo".

The dead buttons have a simpler cause. `ShowXMLBarButtonItem_ItemClick`, `ShowPDFBarButtonItem_ItemClick`, `ExportToExcelBarButtonItem_ItemClick`, `ShowInfoBarButtonItem_ItemClick` and `gView_RowStyle` are all written with the right signatures, but none of them carries a `Handles` clause, so no event ever reaches them. I prefer adding `Handles` to each method over calling `AddHandler` in the load routine. The methods already read like designer-wired handlers, `Handles` keeps the wiring next to the code, and it cannot be attached twice if the load path runs more than once.

The targets need care. The three bar items are `ShowXMLBarButtonItem`, `ShowPDFBarButtonItem` and `ExportToExcelBarButtonItem`, each using `ItemClick`. The row style handler goes on `gGrid.RowStyle`. That works only if `gGrid` is the GridView rather than the GridControl. Other code of the form calls `gGrid.Columns.ColumnByFieldName`, which points that way, and the handler already casts `sender` to a GridView. The query handler takes a plain `System.EventArgs`, which fits a button `Click`. The button it belongs to is named `SimpleButton3`; the name is unclear but that is the control. `Handles` also requires each of these fields to be declared `WithEvents`, which I still need to confirm in the designer part of the class.

The config class lookup is a name clash. The form calls `New CLS_GeneralConfigBAL()` twice: once at load and once inside the query handler. Elsewhere in this partial class the code already casts between `BusinessLayer.CLS_GeneralConfigBAL` and `LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL`, so the short name is probably ambiguous given the imports. I will fully qualify both calls to the Facturak one, since that is the type whose `LoadGeneralConfiguracion` returns what `gGeneralConfig` holds. The sibling file's uses of `CLS_GeneralConfigInfo` get the same treatment. I would rather qualify each use than change imports, because changing imports could silently rebind other names in the project.

Once the handlers are live, the `bEnableEvents` guard starts to matter. Each click handler checks it and sets it to False while working, so a second click during XML generation is ignored. That is the intended behaviour, and it means every handler must set the guard back to True on all exit paths, including errors; I should check each one. One small edge remains: the year and the month each read `Now` separately, so right at midnight on 31 December they could disagree. That is rare enough that I will leave it alone.

A test should open the screen as the application's start does and check that the year editor shows the current year and the month combo shows the current Spanish month name, title-cased. It should then trigger the query for that month and year with a freshly stamped invoice in place and assert that the invoice is listed. That proves both that the query button now fires and that the general configuration loads without the ambiguity. Any message boxes the handlers raise should be answered and collected, so a failure surfaces as text rather than a hung modal.